The contract factory's query methods now take an extra argument, so this caller no longer compiles. Loading contracts by filter, ordered by creation date and then walked for history, should build again and return the same contracts as before.

This code builds a query ordered by DbItemField.CreationDate ascending and calls ContractItemsFactory.GetByFilter(q) with one argument. It casts the result to DogovorInfo and walks each contract's history through HistoryItemsFactory. GetByFilter now probably expects a second argument tied to contract history. I import DRADELIN.Common.Contracts.ContractsHistory and pass null, which I expect to mean "no extra history context" and so keep the earlier result. I still need to check that the factory really treats null that way, and that the bare null does not pick a different overload.

Restoring a one-argument overload would hide the new parameter. Other callers, such as GetByIds, are being updated in the same way, so passing null explicitly at each call site is the consistent choice. A test should show that the same contracts come back, in the same creation-date order, and that their history entries are unchanged.